The tool wrappers are meant to space their Started, Progress and Completed events at least 50 ms apart. But the gap check reads only the millisecond part of the elapsed time, not the whole interval. So an event raised, say, 1.02 s after the previous one is wrongly treated as a burst and delayed. Only events that really come within 50 ms of the last one should wait.

Today OnCompleted, OnProgress and OnStarted compute diff with DateTime.Now.Subtract(_lastRaisedDateTime).Milliseconds. That property is just the 0–999 millisecond component of the TimeSpan. Any interval whose sub-second remainder is under 50 triggers Thread.Sleep(50), even when seconds have passed. The fix is to use TotalMilliseconds cast to int, so the comparison against 50 sees the real elapsed time. I am keeping the rest of the behaviour as it is: a triggered wait is still a flat 50 ms, not the remaining difference, as the existing comment says. The same faulty expression sits in the sibling wrappers' OnCompleted and OnStarted, so those change in step. One edge case needs a look: the cast to int could overflow for a very large interval, for example if _lastRaisedDateTime is still at its default value before the first event.

While here, I am also moving _process.Dispose() above the comment about Completed firing for completed, failed and cancelled jobs, so that the comment sits directly on OnCompleted. A test should check that an event raised more than a second after the last one, with a small millisecond remainder, is not delayed. It should also check that one raised within 50 ms still is.